The inventory misbehaves in a few places. With a high item level, the food shop can pick an index one past the end of the loot list instead of offering the top food. Disenchanting a card outside a level throws, because there is no player to animate. Quitting while a craft is in progress loses the cards sitting in the craft slots from the saved lists. The inventory should always offer valid food, disenchanting should work anywhere and still give the gem cards, and the cards in the craft slots should be saved with the hand.

In the food branch of the shop roll, each of the three picks is `Random.Range(ilvl - 10, ilvl + 10)` clamped to `0..all.Count`. The upper bound is inclusive, so once the item level is high enough the index equals `all.Count` and is out of range. Clamping to `all.Count - 1` makes a high level fall back to the last entry, the top food. The same bound fix belongs in the bot card roll elsewhere. A test at ilvl 100 should expect the top food three times.

In the disenchant path the gem cards are created and the source card is destroyed before `easy.me.scriptplayer.meca.SetBool("atk", true)`. Outside a level `easy.me` is probably null, so that last call throws. I only want to skip the animation there, so a null guard on `easy.me` is enough, and the cards are still given. I'll test disenchanting from the menu and expect two gem cards with no errors.

When saving, `zone_hand.igot` takes `zone_stuff.igot`, and the craft slot items are gathered into `tmp2`, but `tmp2` never joins the list that the save loop walks. So the cards in `craft2` and `craft3` drop out of `igot_gem` and the bag. I'll append `tmp2` to `zone_hand.igot`. In the loop I'll also add ids whose `typ` matches `Base_Type` to `igot`. I still need to check that `igot` is cleared before this so nothing is counted twice. A test should start a craft, move a hand card, quit, and check that `igot_gem` and `item_bag` both hold all five ids. Finally, in `check_for_craft` I'll set `crafted` to null after `Destroy`. Unity destroys the object later, so a later check in the same frame could still see the old result.